In level_loading, the flag that stops the out-of-ammo block from running again until the magazine is refilled is called `temp`. That name says nothing about what it guards. Readers have to trace the Update block and `wait_for_bullets` to learn that it marks a reload in progress. The sibling result script has the same problem with its own `temp`. The flag should have a name that states its purpose, and behaviour must not change, so the reload and refill flow is easier to maintain.

In level_loading, a private bool `temp` is set to false in setup. In the update logic, the out-of-ammo block runs only when `bullet_count >= PlayerPrefs.GetInt("NumOfBullets")`, `temp` is false, and the "level_failed_complete" key is "null". The block then sets `temp` to true, hides FireButton and makes ZoomSlider non-interactable. `wait_for_bullets` clears `temp` again, but only when enemies remain and `Gun.InnocentShot` is 0. It also resets `bullet_count` and refills `WhiteBullets`. So the flag really means "a reload is pending". The comment above the check already explains this in words, because the name does not.

I'll rename it to `reloading` in the declaration, the initialisation, the guard, the set and the clear. I'll also update the comment so it refers to the new name. I'm choosing a rename over adding more comments because every read site then documents itself. The level_failed_complete script gets the same treatment: its `temp` latches the first complete or failed result, so `result_handled` fits it. The two fields are private to their own classes, so they don't interact, and renaming both keeps them consistent. Before finishing I still need to search for any other use of `temp` in these classes, so that nothing is left referring to the old name.

This is a pure rename, and the conditions, assignments and order stay the same. One subtlety carries over unchanged: if `wait_for_bullets` finds no enemies left or an innocent shot, it does not clear the flag, so the fire button stays hidden. I'm not touching that. A test should check three things: firing the last bullet triggers the block exactly once, a later refill allows it to trigger again, and nothing happens while the result key is not "null". Compiling without errors would confirm that no stale code reference remains, though it would not catch the old name left in a comment.